A story stage started from the lobby doesn't reflect the account as it stands. The HP drinks the player owns never reach the game: the HUD count doesn't come from the inventory. A friend's helper is always created at grade 1, level 1, whatever grade and level the friend has built it to. Entering a stage should bring in the account's HP drinks, capped at three. The chosen friend's mercenary should appear at its real grade and level. As things are, bought drinks and upgraded helpers have no effect in play.

In the friend-mercenary grid, OnSelectFriend looks up only the friend's assist item ID through GetAssistID. It then calls CreateFriendMerceChar with a literal 1 for grade and 1 for level, so every helper comes out at base strength. The fix belongs there. I'll fetch the friend's GameUserInfo once and pass its AssistID, AssistGrade and AssistLevel. That is better than adding more per-field lookups next to GetAssistID, because the info record already carries all three values. For the drinks, ItemManager already has a branch for when NetworkManager.enabledNetwork is true, where it copies equipment into GameNetwork's Player state. In that branch I'll also set GameNetwork.Instance().Item.HPDrink from GameInven's HP potion count. I still need to check where the cap of three is applied on the way to CurrentEquipHPDrinkCnt.

Reading the inventory in the networked branch has a side effect on the existing StageEndTests. Their setup logs in through LoginGDMS and then drives the stage directly. Once the stage reads GameInven, those tests would probably depend on whatever the guest account happens to hold. So I'll turn enabledNetwork off in that setup right after login, which keeps them on the offline path they were written for.

The new test has to go through the real lobby flow. For that, SocialRuleTests.SignedInLobby needs to be internal rather than private so StageEndTests can reuse it. The test clears GameInven and buys item 40025, which is probably a pack of drinks, possibly more than three. It then has the game server give the player a buddy. The buddy buys two 60001 mercenaries, composes them with 60023 into one at grade 2, equips it in slot 4 and upgrades it with 60030 to level 10. After refreshing BuddyList, the test dismisses the login event and notice and opens the story mode. The friend's row index is not simply its position in the friend list. It has to be the position among friends whose GetAssistID is non-zero, since that matches the rows the grid builds.

The test should pin down three things. SubChar[1] carries Grade 2 and Level 10 immediately after selection, before the start button is pressed. After BtnStart and a few seconds, the loaded level is GameScene. CurrentEquipHPDrinkCnt is exactly 3. The host-run stage job tests should also agree with this: an account with no drinks shows 0 on the HPDrink label, and one that has claimed its drink mail shows 3 and drops to 2 after a drink.